Several inventory and town features can't be reached or checked by the tests today. Selecting a weapon shows no check of the comparison popup against the equipped one. There is no path through "release all", through selling every item of a grade at once, or through growing an item with odin instead of gold. The town's materials box can't be opened at all. After "release all", the client may also still treat items as equipped. I want each flow reachable and pinned by a test, with the character's stats, gold, odin and item counts coming out right afterwards.

The inventory tests cover equipping, single sales and ordinary growth. The equip test only checks the Equip button text and the attack value after equipping. The comparison shown beside the selected item is never looked at, and it is the first thing a player reads before equipping. I can check it cheaply in the same test: the compare row should carry an up icon and the compare popup's first stat should read "10".

The other flows fail at the harness wiring. The sell tab gets its grade labels and check marks, but not its grade boxes, its sell and cancel buttons, or the inventory's sell-all button. The grow tab has only its start button. The town setup wires mail, events, ranking, duel invites and plunder, but no materials box button and no prefab for the box or its rows. So the harness needs these pieces. The sell tab's boxes should call the check-box handler with the box itself as parameter. "sell" and "cancel" should go to the sell-all and cancel handlers, and the sell-all button to the inventory's handler. The grow tab's "fast" button goes to the fast-growth handler. The materials box needs its tabs built from the material type names, each tab touching the tab reset with itself as parameter, plus select markers, a close button and a row component. I'm deriving the tab names from the enum so the harness can't drift from the game's own list.

"Release all" has a real bug behind it, not just missing wiring. When the account controller applies an item row, it equips the gear if that set's flag is 1 and otherwise does nothing. After a release-all the server reports the flag as 0, but the local database keeps the item equipped, so attack and defense stay stale. The fix is to release the gear for that set when the flag is 0. Release is keyed by equip part, so I only release when that exact gear is the one equipped in the set. Otherwise a row for some other, unequipped item of the same part would strip whatever is really worn. Doing this where rows are applied covers every path that reports an unequip, so I don't need a special case in the release-all response.

For the tests, release all is reached from the weapon slot's compare popup. Its confirmation reads "Release every equipped item?". Afterwards defense should read "12", attack "20", and no armor name should remain. The sell-all test should start with a sell count of "0". Picking the first grade box should total "60". After confirming, it should show "The item is sold.", an item count of "9/50" and gold of "1,060". That is the sum of three spare weapons sold together, not one item's price.

The fast grow goes through two confirmations, "Grow with odin instead of gold?" and then the usual materials prompt. With two materials it should require "2", leave the item at upgrade "2" and odin at "8", and keep gold at "1,000". That last check is what shows odin was paid instead of gold. The materials box test opens it in town and expects "Fire Halcon" and "Daily dungeon key" rows. Switching to the mineral tab should drop the second row, waiting up to 10 steps, and keep the halcon.

Each test uses its own account fixture: inv-release, inv-sellall, inv-fast, inv-box. Those fixtures still need a look to confirm they hold the items, gold and odin these numbers assume.